The `mascaras` component has several field and local names that are hard to read and make the code harder to maintain. The colour picker's offset inside the palette window is stored in two public fields with meaningless names. The drag offset field has a typo. The pinch gesture's current finger distance uses a garbled "tem…" prefix that reads like "initial". The task is to give these descriptive, correctly spelled names so future readers can follow the palette hit-testing, dragging and pinch-to-scale logic. Behaviour must not change at all.

Right now the class exposes two public ints, `xxx` and `yyy`. They are set to 60 and 5 in initialisation, right next to a comment saying they are the top-left offset of the colour picker inside the palette window. The palette code draws the 346×346 `GUI.RepeatButton` at that position. It then subtracts the same two values from `Event.current.mousePosition` to get texture coordinates. The names say nothing about any of this, so the comment is the only thing tying them to the picker. I want names that carry that meaning on their own, and `xColorPicker` / `yColorPicker` sit naturally beside the existing `indiceColorPicker` field.

The drag code has a public `Vector3 vesctorDistancia`, a misspelling of `vectorDistancia`. It holds the offset between the selected mask's position and the world point under the finger. It is written when the touch begins and while it is stationary. The move phase adds it to the new world point before the 0.9 lerp. The typo makes it easy to mistype the name or to miss it when searching, so I will correct the spelling.

In the two-finger branch, the local `temInitialFingersDistance` holds the distance between the two touches in the current frame. It is divided by the field `initialFingersDistance` to get the scale relative to gesture start. Having "Initial" in both names is actively misleading, because one is the current distance and the other the starting one. `fingersDistance` states what it is and keeps the ratio readable against the comment that follows.

I am renaming rather than adding comments or wrapping the offset in a `Vector2` or `Rect` field. Comments already explain these values, and the confusion comes from the names themselves. Changing the types would touch more lines and risk a behaviour change in code that should stay exactly as it is.

The local rename is self-contained. The three fields are public, though, which matters in Unity. Public fields are serialized, so the renamed `xColorPicker`, `yColorPicker` and `vectorDistancia` lose any values saved under the old names in scenes or prefabs. For the picker offsets this probably doesn't matter, because initialisation assigns 60 and 5 anyway. For `vectorDistancia`, the drag code overwrites it before use. I should still check whether any other script, inspector setup or animation refers to `xxx`, `yyy` or `vesctorDistancia` by name, since those would break. I could use `FormerlySerializedAs` if preserving data turns out to matter. Every use inside this class has to change together: the declarations, the initialisation, the three drag sites, the RepeatButton rect and the two subtractions in the click handler.

Since nothing should behave differently, a test mainly needs to show equivalence. A click on the picker must still map to the same texture pixel, including the row flip against the 346-pixel height. A drag must keep the mask at the same offset under the finger. Pinching from 200 to 300 pixels must still give 1.5 times the starting scale. It is also worth checking that the project compiles, with no stray old identifiers left behind.